The check on paragraphs 21 and 22 against style "af1" has its trigger backwards. Today it requires both paragraphs to carry a direct size of 24 half-points (12 pt) whenever the style sets any size. The intended rule is the reverse: the paragraphs need the direct 24 only when the style itself does not already supply size 24. Documents whose style already gives 12 pt should not be flagged.

Right now `szOfSameELementTypeAf` is found with `SearchNodeByName` on the "af1" style node, so it is non-null if the style has any `w:sz` at all. The branch then runs when that node exists and flags a problem if `szOfIt0Af` or `szOfIt1Af` (a `w:sz` with `w:val` "24" under `pNodeTargetPNode[21]` or `[22]`) is missing. That penalizes exactly the documents where the style may already give the right size. It also ignores documents where the style gives none, and those are the ones that actually need direct formatting.

I'll search the style node for `w:sz` with `w:val` "24", matching how the paragraph nodes are searched, and enter the branch only when that lookup returns null. That way a style set to a different size also counts as lacking it. I'm not trying to fix this by flipping the condition alone, because that would accept a style set to any other size. One edge case needs care. If no "af1" style exists, `styleTypeAf` is null, and I still need to check how `SearchNodeByAttrVal` handles a null root. Probably it returns null, which would now require direct sizes on both paragraphs. Tests should cover four cases: the style has 24 and the paragraphs lack it (no failure), the style lacks 24 and one paragraph lacks it (failure), the style has some other size, and no style at all.